The audio toggle code in ThreeMan and SpinWheel reads the "AudioOn" preference and flips the AudioIsOn flag in a roundabout way. A temporary variable and the double negation `!(AudioIsOn == true)` make simple logic harder to read. It should be tidied without changing how the audio setting behaves.

In Start, ThreeMan reads PlayerPrefs.GetInt("AudioOn", 1) into tmpVal, then sets AudioIsOn with a ternary that compares tmpVal to 1. The toggle method writes the inverse value to "AudioOn" and then flips the flag with `!(AudioIsOn == true)`, which is just `!AudioIsOn` written the long way. SpinWheel has the same two spots, so I'll make the same edit in both to keep them consistent.

I'll drop tmpVal and fold the read and comparison into one expression. I'm keeping the `? true : false` form for now, even though the comparison alone would do. The toggle becomes `!AudioIsOn`. Behaviour must stay exactly the same. A missing key still defaults to on, any stored value other than 1 still means off, and the toggle still saves the new state before flipping the flag and calling CheckSoundBtn. A test should check that a fresh install starts with audio on and that each toggle writes and flips in step.